The test helper that sets up Form1's settings mixes two jobs. It builds the settings object and also writes a caller-chosen site into it. ChatServer.Use needs only the settings file's location, and it writes its own site anyway. The wanted outcome is a clear split between these two jobs. The form-settings helper should always point Form1 at a port where nothing listens.

Today ProgramTests.FormSettings takes an optional site, defaulting to http://127.0.0.1:1/. It builds a dravibex_kz on the settings.xml path under ApplicationData's dravibex.kz folder, writes the site, and returns the object. ChatServer.Use calls it with its own Site when no file is given. Use then writes "site" a second time. The only thing Use really wants from the helper is the path. The site parameter exists only to serve that one caller, and the duplicate write hides this.

I'll expose the path as a static readonly FormFile. FormSettings becomes a void helper that always writes the dead-port address. Use then builds its own dravibex_kz from file ?? FormFile and keeps its single write of Site and the LastRefresh reset. Other callers of FormSettings that use its return value or pass a site probably exist and still need a look. A test should check that Use with no file ends up with Site in Form1's settings file.